In the tombstone spawner, the field that holds the enemy prefab loaded from Resources is called tempUnit. That name suggests a short-lived instance, but the field is actually the long-lived template picked by foeType and cloned for the initial pooled foes and for later repeated summons. Anyone reading the spawn code has to trace it back to realise it is a prefab, not a spawned unit. Please give it a name that says what it holds, with no change in behaviour. This fits the wider cleanup of misleading local and field names across the gameplay scripts.

The class keeps a private GameObject field named tempUnit. During setup, a switch on foeType assigns it from Resources.Load, choosing one of "Prefeb/Object/Enemy1" through "Enemy5". After that, the field is only ever passed to Instantiate. It is used in two loops that each create five foes parented to the tombstone, with specialTrait set to tombType and localPosition set to zero. It is also used in the repeat-summon branch, which instantiates at Vector3.zero and then places the new object at the tombstone's position offset by summonspot. The "temp" prefix makes it read like a scratch instance. The real scratch instances are the locals tempFoe and tempObj, so the naming is backwards.

I'm renaming the field to foePrefab. That ties it to foeType and to the foes it produces, and it marks it as the template rather than a clone. The field stays private. Its inline comment (生成物) stays as it is. I'm leaving tempFoe and tempObj alone: they really are per-iteration instances, and keeping the change narrow makes it easy to check.

Every use has to move together: the declaration, the five case arms in the switch, and the three Instantiate calls. If I miss one, it shows up as a compile error rather than a silent behaviour change, so this is low risk. Because the field is private, nothing outside the class should reference it. I'd still search the project for "tempUnit" to rule out reflection or string lookups, though that seems unlikely. The Resources paths stay exactly as they are, including the "Prefeb" spelling. Renaming that folder would break asset loading, and it belongs to a separate cleanup. A default foeType that leaves the field null behaves the same before and after.

There is no new logic, so a test should just pin behaviour down. Spawning a tombstone with each foeType from 0 to 4 should still yield five children of the matching enemy type, each with specialTrait equal to tombType. The repeat summon should still place its foe at the tombstone's position offset by summonspot, at y of 0. A compile plus a quick play-mode check of a challenge tombstone would cover it.